The scan-list constraints report validation failures with codes from a feature-local error set, while other constraints use a different mix of sources: Astro constants, message IDs cast to Int32, and two separate exception namespaces. Anyone adding or tracing an error has to know which source each constraint happens to use, and the same failure can end up reported through different paths. I want the scan-item constraints, and the constraints around them, to report through one shared error-code set. Every check should keep rejecting exactly the same inputs and raising the same error as it does today.

The scan-item constraints validate zone and scan-list fields. They check that a referenced ZP_PERSIT points at a "ConventionalPersonality" and that the referred personality exists and is not receive-only. They also check talkthrough and transmit-designated channel settings, the priority 2 channel selection, whether a scan type is supported on Malta, and whether a Tonga alias is valid. Each failure calls self.SendInvalidError with a member of RadioFeatureError and then returns false. The logic is sound. The problem is where the codes come from. Neighbouring constraints take their codes from CPS_CONS_Astro, from Msg values cast to Int32, from Pritatro.Common.CustomException.CPSErrorCodes, or from the LegacyCustomException variant. So SendInvalidError receives codes from several unrelated sets.

I plan to point every call here at the single CPSErrorCodes set that the other constraints are also moving to. Member names stay the same: ERR_CPS_TXDESIGNATEDPERSONALITYTYPE, DB_CPS_ZONEREFPERSONALITYNOTEXIST, ERR_CPS_RECEIVERONLYCP, ERR_CPS_TALKTHROUGH, ERR_CPS_TRANSMITDESIGNATEDCHANNEL, the two TXDESIGNATEDCHANNEL variants, ERR_CPS_PRIORITY2CHANNEL, ERR_CPS_SCANTYPENOTSUPPORTED and ERR_CPS_TONGAALIASDASHERROR. I still need to confirm that each name exists in the shared set and maps to the same message the user sees now. A rename that quietly changes the displayed text would be a regression.

I considered an alternative: keep RadioFeatureError and add an overload or conversion on SendInvalidError. That would leave the scattered sources in place and only hide them. The aim is one place to look up a code, so I am replacing the references directly. This matches how the RoamItems, DMR3 and BridgeSettings constraints are being handled, where some references are written out fully as BL.Core.Interface.CPSErrorCodes. In this file the short name should resolve to that set. That depends on the using directives, which still need a check. If an old namespace with its own CPSErrorCodes is still imported, the short name could become ambiguous. Other files drop such imports for this reason, and I need to make sure this one does not hit the same ambiguity.

The control flow must not move. In the first personality check, every path that falls through, including a disallowed personality type, ends by reporting ERR_CPS_RECEIVERONLYCP rather than a type error. The comment says so explicitly. I am keeping that path as it is and changing only the code's source. The same goes for the priority 2 check. It rejects a value of SP_PR1MEM_Lov.NONE.Key, and it also rejects selecting the same record as priority 1. The Malta check still fires only when the radio model is non-null and the list type is CONVVOTESCAN.

Other constraint files need the same treatment, and some already have it: the roam items, the option-match scan constraint, the DMR3 site selection and auth data, the backup TC address, the voice announcement, the bridge settings, the PCR language list and the digital RX group list. Where the old code cast a Msg value to Int32, the shared set has to carry an equivalent member. Stale using directives, such as SharedUtility.PreLoad and LegacyCommonError, can go once nothing references them.

Tests should pin down behaviour, not the enum's origin. The cases I want covered are:
- A non-conventional ZP_PERSIT produces the personality-type error.
- A missing personality produces the zone-ref error.
- A receive-only personality produces the receive-only error.
- Talkthrough enabled, or a prepended designated channel, fails with its own code.
- Priority 2 set to NONE, or to the same record, fails.
- A Malta radio with the vote-scan type fails.
- A bad Tonga alias fails.

In each case the constraint should return false, and the reported code should resolve to the same message as before.